The month-filtered listing pages for sell offers, products, companies and trade shows each keep their end-of-month boundary in a field whose name is misspelled as `_edateime`. The showroom sitemap code has a similar slip in its helper `FormarUrls`. These typos make the code harder to search and read, and they invite further mistakes. The misspellings should be corrected everywhere they appear, and the pages' behavior should stay exactly as it is.

In this sell-offers page, `_datetime` and `_edateime` both start at yesterday. When a year and month are given, `_datetime` becomes the first of that month and `_edateime` becomes one month later. BindData compares their `.Month` values and adds the `dSicreate>=` / `dSicreate<` conditions only when the months differ, so the default equal values leave the date filter out. The same pattern, with the same misspelled field, appears in the products, companies and trade-show pages. The sitemap builder has `FormarUrls`, which clearly means `FormatUrls`. These are spelling errors and nothing more.

I'm doing a straight rename to `_edatetime` and `FormatUrls` at every declaration and use, and leaving the logic alone. That includes the `.Month` comparison and the string-built WHERE clauses, which fall outside this change. All the affected members are private or plain fields, so nothing outside each class should bind to the old names. I'll still search the whole project for any leftover `_edateime` or `FormarUrls`, including other files in this change, so the build doesn't break on a half-done rename. Testing mostly comes down to compiling. A quick check should confirm that a month-scoped listing still builds the same bounded filter, and that a request with no month still yields the unfiltered `where 1=1` query.